Some local variable names in the control panel view model are unclear or misleading. The list of CFDI gathered for the period report is just called `repo`. The loop variable over related CFDI uses a plural name even though it holds a single item. This makes the report-export and relation-building code harder to read. Rename them to say what they hold, without changing behavior.

In the report export path, `ControlPanelViewModel` builds a list from `ingresos`, `globales` and `facturasRelacionadas` and names it `repo`. That name suggests a repository rather than the set of CFDI going into the report. The list is then null/empty-checked, and if it has items it is passed as `cfdis` to `CfdiReportService.ExportReportAsync`. I'll rename it `reportCfdis` in its declaration, in the check that shows "No hay CFDI del periodo para reportar.", and in the call argument.

Further down, the loop over `cfdiRelated.CfdiRelacionados` names each element `cfdiRelacionados`. That is plural for a single item, and it reads almost the same as the collection itself. It becomes `cfdiRelacionado`, and its `.UUID` is used for `UuidRelacionado`. `TipoRelacion` still comes from the collection, so that line stays as it is.

This is a pure rename. The only risk is missing a reference, and the compiler would catch that. So the build succeeding is the main check, plus running the existing tests for report export and relation saving if there are any. The same cleanup is happening in other view models and helpers alongside this, so these names follow the same pattern.